When the same enemy is added twice to the social enemy list, a second row appears for the same person. The internal data list also keeps both copies. A repeated add should update the existing entry's state instead, so the list and its counts stay accurate. The partner, contact and school member lists have the same problem and need the same behaviour.

Right now `Add(Enemy)` always calls `AddObj` to create a new row. If a `SocialFriendButton` is found, it appends `fdata` to `data` and writes `dic[fdata.id] = btn`. A repeated id therefore leaves an orphaned duplicate row on screen. `dic` points only at the newest button, and `data` holds both entries, so anything counting `data` is probably overstated. The existing comment admits this. The same pattern sits in the partner (keyed by `idUser`), contact and school member controllers.

I'll guard at the top of `Add`. If `dic` already contains the id, I call `SetOnlineState` with the new data and return before any object is created. I could instead destroy the old button and re-add it. That would churn UI objects and reorder the row, and `data` would still need deduplicating. Updating in place keeps the row where it is, and it probably re-sorts through whatever `SetOnlineState` already does. That method needs a check: does it handle all of the incoming fields, or only the online flag? If only the online flag, other changes such as the name would be dropped. Once the guard is in, the comment about repeated ids becomes stale and goes. Tests should cover three things: adding the same id twice yields one row and one `data` entry, the second add's online flag takes effect, and distinct ids still add normally.